Several payroll methods on the crew payroll core API service interface still take and return plain `object`. These are GetPayrollPayscaleHeaders, GetPayrollPayscaleItems, GetPayrollPeriodInputs, GetPayrollPeriodTranHeaders and GetPayrollSeniorityRates. GetCrewPayscaleItemNames also accepts an untyped request. Callers have to build anonymous payloads and cast or re-deserialize whatever comes back, so shape mismatches only show up at runtime. I want these calls to use the gross-payroll request and response contracts, so that callers get compile-time checking and typed result lists. The related crew contract and rank-category lookups should be typed the same way.

Right now this interface declares GetCrewPayscaleItemNames with a typed `List<CrewPayscaleItemNamesResponse>` result, but its request is `object`. The five payroll lookups, from GetPayrollPayscaleHeaders through GetPayrollSeniorityRates, are `Task<object>` methods that take `object`. Their implementations call `PostAsJSon<object, object>` against the matching `api/v1/CrewPayrollAPI/...` routes. A caller therefore gets back whatever the JSON layer produces for `object` and has to pick it apart by hand. Nothing ties the request it sends to what the endpoint expects.

The gross-payroll contract types already live under `EvraTo.Contracts.Custom.GrossPayroll`. Each method gets the request/response pair that matches its route: PayrollPayscaleHeaderRequest/Response, PayrollPayscaleItemsRequest/Response, PayrollPeriodInputsRequest/Response, PayrollPeriodTranHeaderRequest/Response, PayrollSeniorityRatesRequest/Response, and CrewPayscaleItemNamesRequest. Each return becomes a `List<>` of the response type. That follows the pattern this interface and its neighbours already use for the typed methods, such as GetCrewMovementTypesDetails and GetCrewRanks. I add the using for that namespace here. GetCrewPayscaleItemNamesV2 stays untyped for now, and so does SyncTimeAndAttendanceOTHoursToPayroll. I'm not settling their shapes in this pass.

The implementing class has to change in step. Its signatures and the `PostAsJSon` generic arguments must match the interface, or the build breaks. The crew planning and crew services follow the same approach for GetCrewContractDetails and GetCrewRankCategoryDetails. Every existing caller that passed an anonymous object or consumed the `object` result also needs updating. I need to search the solution for those call sites, and for any mocks or fakes that implement the interface. One thing to watch is whether each endpoint really returns a JSON array. If one returns a single object or a wrapper, deserializing into `List<T>` fails. I should confirm the server side before assuming a list. Property names on the contracts also have to match the server's JSON, or fields silently come back empty.

A test should pin down that each method posts to its unchanged route and serializes the typed request with the expected property names. It should also check that a representative array response deserializes into a populated list of the right type. Empty arrays should deserialize to an empty list rather than null.